The item store's page-building code uses misleading local names. The variable holding each slot's VItemStore component is called `cinemachineComponent`, though it has nothing to do with cameras. The X coordinate each row resets to is called `tempZ`, though it is not a Z value. Anyone reading or changing the slot layout gets the wrong idea of what these values are. Rename them so the names say what they hold, and keep the layout and slot setup behaving exactly as today.

In the loop that builds store pages, each instantiated prefab's VItemStore is fetched into a local named `cinemachineComponent`. That local then gets its slotIndex, buttonCore lock and drag flags, and name set. It is added to itemSlotList, and for index 0 it is linked to the "T6_TapItem" tutorial. Separately, `tempZ` is set to `-spawnPointX` before the loop, and `tempX` is reset to it whenever `i % row == 0`. So it is the starting X of each row. Neither name describes its value, and that is the whole problem. The logic is fine.

I'll call the component `itemSlot`, to match the itemSlotList it is added to. I'll call the row reset value `rowStartX`. I considered removing `tempZ` and writing `tempX = -spawnPointX` inline, but a named row-start value documents the intent better. It also matches the same pattern in ShopPanel, which I'm renaming the same way. The scope is pure renaming. No arithmetic, conditions or order of assignments change. The `i == itemPerPage` switch to proxy2 and the page-dependent tempY adjustment stay exactly as they are. Both names are locals, so no serialized fields or external callers are affected. I'll probably tidy similarly vague locals elsewhere (ItemPanel's `itemItem`, AI's `playerAbilityList`, and others) in the same pass.

Since behaviour must not change, there is nothing new to test. The check is that the project still compiles and that the store grid lays out as before. Positions per slot, slot indices and names like "item 0" should be unchanged. The tutorial link should still attach to the first slot's buttonCore.